When the battle tab manager is told to open the arena history, or the planet history, it does not land on that history's tab. It should select the tab whose window matches the requested history type, so players see the history they asked for.

Right now Start loops over m_Bookmarks and records only the news tab, by checking whether a bookmark's m_Window is a GUICanvasNews and storing that index in m_NewsKey. Then it calls base.Start. Nothing records which indices hold the planet and arena history windows. So a request like Enable(BattleArenaHistory) probably has no index to go to. I'll find those tabs in the same loop by comparing m_Window.GetWinType() against BattlePlanetHistory and BattleArenaHistory, storing the matches in m_PlanetKey and m_ArenaKey. Both history tabs can be plain GUICanvasPage windows, so a type test like the one used for news can't tell them apart, and the window type has to be used. As with news, if more than one tab matches, the last index wins, and I'll update the comment to say so. The lookup has to happen before base.Start, in case base setup uses these keys.

I still need to check that Enable maps each history type to its key and that the two new fields are declared. A bookmark with a null m_Window would now throw on GetWinType, so I'll confirm every tab has a window. The test builds two tabs, planet at index 0 and arena at index 1, enables the arena history, runs a frame, and asserts that LastKey is 1 and that bookmark 1 is on.